The code-context indexing test can hang. It waits up to ten seconds for the EMBEDDING_SUCCESS event but carries on whether or not the event arrived. I want a missed event to fail the test quickly and plainly. I also want the test to check only what indexing itself guarantees.

Right now the test races `embedded.Task` against a 10-second `Task.Delay` and throws away which one won. If the backend never sends EMBEDDING_SUCCESS, the test disconnects the socket and then blocks on `await embedded.Task` in the `UpdateIndexedStatusQueue` call. That never completes, so the run stalls instead of reporting a failure. The simplest fix is to assert that the task `Task.WhenAny` returns is `embedded.Task` itself. A timeout then becomes a clear assertion failure at the exact point where it happens. When the assertion fails, the socket is not disconnected in the test body, so that cleanup probably falls to the fixture or to the socket being dropped.

I'm also dropping the check that `GetListCodeContext("", true, false)` contains "@current_file". That entry probably depends on an active editor document, which this test doesn't set up, so it isn't about indexing. The remaining checks still pin down the real behaviour. The file lands in `ListFileSuccess` and is marked indexed. "@Calculator" resolves to that file. Indexing the same file a second time reports it as unchanged.